The limit-exceedance system variable no longer builds because the tolerance limit enum it uses now lives in a different namespace. It should compile again and keep measuring exceedance against the active tolerance limits, read through the configured limits settings.

Today the exceedance branch calls entity.GetLimitExceedance with doubleValue, PiWeb.Common.WellKnownToleranceLimits.Active and limitsConfiguration. WellKnownToleranceLimits now sits in a namespace called plain Common, which the new plot and property-grid helpers import with "using Common;". The old qualified name through PiWeb.Common no longer points at the enum. That breaks this file. The fix is only about the name: the value passed stays Active, and the limitsConfiguration argument stays the same.

I qualify the enum as Common.WellKnownToleranceLimits.Active inline. I prefer this to a using directive, since a using would bring in the whole namespace for a single reference. Inside Zenlelio.WELVIREL.NGPS.Data.Qdb.SystemVars, the name Common is looked up through the enclosing namespaces first, so I still need to check that no nearer Common shadows the one I mean. The using of Zenlelio.WELVIREL.NGPS.Domain.Constants seems to be unused here, so I drop it. A test should check that a value outside the active limits gives the same exceedance as before, and that a value that is not a double still gives null.